On the Schedule K-1 page of the 1120S return, pressing Add is meant to give a blank shareholder entry, but the identification number boxes (shareholder, corporation and responsible-party EIN) do not come up empty. They seem to carry the "0.00" that the amount boxes get, and that value can be saved into the corporation number column. Add should leave those three numbers empty and the SSN/EIN choices at SSN, as the other pages do. A new shareholder should then save beside the existing ones, and no stored corporation number should read "0.00".

The page's ClearInputScreen does nothing beyond handing itself to GalriTiaScreenDefaults.ClearInputScreen. The comment I am writing for it describes that shared routine as putting every amount back to 0.00 and every text to empty. The identification number fields on this page are masked inputs, txtF1120ShareIn, txtF1120CorpIn and txtF1120ShareRespEin. My guess is that the shared routine takes them for amounts and fills them with "0.00". The rest of the page then treats that as a value. If the user leaves the corporation number alone, "0.00" goes into f1120_corp_in in k1_form_1120s.

I could teach the shared defaults to spot identification fields. That would touch every page that uses them, and I can't yet say how each of those pages names or masks its numbers. The other pages' own clear routines already empty their numbers themselves, so the pattern here is to leave the generic clear in place and fix up afterwards. After the shared call, I empty the three number boxes and set rdoSchK1EINSSNInd and rdoF1120ShareSsnEinInd back to CheckedIndex 0. Index 0 is SSN, and the page's masks and checks take SSN when nothing is picked. Resetting the choices is part of the fix: with a stale EIN choice, the mask would not match the empty field the user starts typing into. The order matters, because the shared clear must not run after these lines and undo them.

I still need to look at where else ClearInputScreen is called, for example before an edit loads a record. If it is called there, the loaded values must land after the clear, so an existing shareholder's numbers are not blanked. The edit test that saves a state choice is a good place to check this. After its save, f1120_corp_in should contain no "0.00" either.

The new test copies F1120SSAMPLE.xml to a throwaway return and opens the K1 page. It presses cmdSchK11120sAdd and checks that all three number boxes read "". It then fills the IRS center, name, shareholder number 500113333, address, city and zip, picks OR from cboF1120ShareState, and saves with the message boxes closed by a timer. The form must still be open afterwards. f1120_share_in must hold 400112222, 400113333 and 500113333, which shows the sample's two shareholders were kept and the new one was added. f1120_corp_in must not contain "0.00". Finally the test disposes the form and deletes the copied file.